The test helper that builds encoded dimension values is named Convert64, which hides what it actually produces: a JSON-serialized object encoded as base64. Readers of the round-trip test have to open the helper to learn this. Rename it so the name says what it returns.

In the dimension tests, DimensionValuesRoundTripBetweenJsonAndXml builds its input through a private static helper called Convert64. The helper serializes the value with JsonConvert.SerializeObject, takes the bytes with Encoding.Default and returns System.Convert.ToBase64String of them. That string is what DimensionValuesJSON holds. The name mentions only the base64 step and reads like a clash with System.Convert. That is probably why the body fully qualifies System.Convert. So the test line assigning json does not show that the value is base64-encoded JSON.

I'm renaming the helper to Base64Json and updating its one call site in the round-trip test. The body stays exactly as it is, encoding and all. Changing Encoding.Default or the serializer would alter what the test checks. The test compares the result against model.DimensionValuesJSON after the round trip, so it has to build the data the same way. Since the helper is private, nothing outside this class can call it. No test behaviour changes, and the existing test should still pass as before.